The master delivery approval list has two problems. When the page opens, the pagination script runs before the table has been drawn, so it does not find the populated table. Also, a search term is lost as soon as the user changes the page or the page size. The list then falls back to the unfiltered deliveries even though the search box still holds a term. The delivery list should behave like the order, invoice and payment approval lists.

During initialisation the page awaits LoadDeliveries and then invokes TablePaginate. Only after that does it clear loadingProgress and tableLoading. While those flags are set the table is probably not rendered yet, so the script sees nothing. I will clear the flags first, call StateHasChanged so Blazor draws the table, and only then invoke TablePaginate. The second problem is that LoadDeliveries always calls GetAllDeliveryPaginated. HandleSearchTextValue sets Paginated.SearchValue only when the text is non-blank, so clearing the box leaves the old term in place. Paging and page-size handlers probably go through LoadDeliveries, which means they ignore any search.

The fix is to make Paginated.SearchValue the single place that says whether a search is in force. HandleSearchTextValue will assign it unconditionally, before the blank check, so clearing the box also clears the term. LoadDeliveries will call SearchDelivery(Paginated) when SearchValue is not blank and GetAllDeliveryPaginated otherwise. I prefer this to a separate flag or a second load method because the paging request already carries the term to the service. Whitespace-only input counts as no search, which matches the existing IsNullOrWhiteSpace check. The handlers for the other approval lists probably already work this way and still need a look for consistency. The shared OrderTests case should add AllMasterDeliveryApproval with "cebu". It should pin that the table exists when the script runs, and that paging or resizing after a search keeps the results filtered.